Each time this stock window is opened, the class-level GotFocus handler that selects all text in every TextEdit gets registered again. The handlers pile up over the application's lifetime and all run on every focus. The select-all behaviour should be registered only once per application run.

In the window's initialization, right after clearForm(), the code calls EventManager.RegisterClassHandler for TextEdit.GotFocusEvent with TextEditSelectAll. Class handlers are global and cannot be unregistered. So every new instance of the window adds one more handler. After a few openings, focusing any TextEdit anywhere in the application runs TextEditSelectAll several times. The existing comment even admits it registers again each time. I'll keep the registration where it is but guard it with a private static bool on the class. It is checked before registering and set to true afterward, so only the first window created does it. Making the flag static, not an instance field, is the whole point, because the handler's scope is the type, not the window.

The check and set are not synchronized. That is probably fine because window construction runs on the UI thread. TextEditSelectAll is probably static, or at least must not depend on the first window's instance. That still needs a look. A test should open the window twice, focus a TextEdit, and assert the handler fires exactly once.